The collectible classes in the map code are hard to read. Almost every constructor, and the intro task, first copies a condition into a one-use boolean with a meaningless name (flag, flag2, flag3) and then tests that boolean. A reader has to trace each name back to see what is being checked. We want these checks to read directly as the condition they test. The same cleanup is wanted across the other city collectible files, so the classes stay consistent. Behaviour must not change: intro timing, retry-on-close, and when the "Char" animation blender is attached all stay the same.

Every collectible constructor here follows one shape. It compares this.status with a BasicCollectible.Status value. For Reward, it calls this.Root.TryFind("Char", out widget) and, on success, Toolbox.AttachSimpleAnimationBlender(widget, 7). The first collectible adds a branch: when status is Pending, it queues IntroduceTask() on this.m.Root.Tasks. That task loops while the map is not the top dialog or has a camera target. It then checks this.m.closing, and only when the map is not closing does it set the introduced flag and introduce the character. Each of these conditions is first stored in a local bool named flag, flag2 or flag3, and then that local is tested.

Those locals add nothing. Each is assigned once and read once, right after, with no code between. The names say nothing about what they hold, so a reader has to look back up a line every time. The intent, "is this collectible in the Reward state" or "did we find the Char widget", gets buried. The fix is to put each expression straight into its if. The negated closing check becomes if (!this.m.closing).

The repeated Reward/Char/blender block in each constructor also invites pulling it into a shared helper on the base class. I am holding back from that. The block is identical across the Bratislava classes and, probably, across the other cities, but a helper changes structure and touches the base class. It is a separate decision with its own review. Keeping this to a local readability cleanup leaves each constructor visibly the same as before, apart from the removed temporaries. That makes the change easy to confirm as behaviour-neutral and keeps it consistent with the matching BunnyIsland2022 and Cartagena edits.

I still need to check evaluation order and the out parameter. TryFind with out widget works the same inside an if condition. widget is still declared just before, in the same scope, and is definitely assigned after the call, so the blender call compiles and behaves as before. Each condition is evaluated exactly once in both forms. this.status and this.m.closing are plain reads with no side effects in between, so nothing moves in time. The nested else-if shape for Pending versus Reward stays nested. Keeping it that way avoids reshaping control flow beyond the temporaries.

The same pattern has to change in every constructor in this file: the one with the Pending branch, the one that only animates on Reward, and BratislavaWhisk, TouristMat, AncientScroll, Thermos, CornHuskDoll, Plate, MagnifyingGlass and Clipboard. The IntroduceTask body changes too. The comments on intro timing, the flag being set before IntroduceCharacter, and the skip when closing remain accurate, because none of that logic moves. The sibling city files get the identical treatment so all collectible classes read alike.

No test should change, since behaviour is meant to stay identical. Existing or new tests should pin down four things. A Pending collectible adds exactly one intro task and attaches no blender. A Reward collectible with a "Char" child gets a blender attached with 7. A Reward collectible without "Char" is left alone and throws nothing. Any other status touches nothing. For the intro task, a map that is closing when the wait ends must not introduce the character and must leave the flag false, so a later map load retries the intro.